When a concurrency conflict cannot be resolved, for example because the current database values cannot be loaded for an entry, the save logs the error and then retries anyway, as if nothing went wrong. That failure should instead stop the save and reach the caller, so it is not silently swallowed.

TrySaving handles a DbUpdateConcurrencyException by copying the current database values into each conflicting entry's original values, so the next save overwrites them. Each entry is wrapped in a catch that only writes the message to the console. The method then returns saveFailed, which the doc comment says is true on every path. So an entry that cannot be resolved is logged and dropped, and the caller's loop tries the save again while attempts remain, against an entry it could not fix. I rethrow from the catch and keep the console line, so the log is kept and the original exception and its stack travel up.

I keep the return value true for conflicts that do resolve, and I reword the summary because "true on every path" is no longer accurate. The retrying caller probably needs a look, to make sure it lets this exception pass up rather than catching it. A test should force resolution to fail for one entry and check that the save throws that same exception instead of retrying.